The front end remembers the login password between runs, but it writes it to the registry as plain text, so anyone browsing that key can read it directly. The password should no longer appear as readable text in the stored settings, while it is still filled back in automatically the next time the program starts.

Today `SaveSettings` writes `password.Text` straight into the "Password" value under the front end's registry key, and `LoadSettings` reads it back with `as string`. I plan to have the save step pass the UTF-8 bytes through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`, and the load step reverse that. I prefer this to a home-made encoding because it stays tied to the user account and leaves no key of our own to keep anywhere. The stored value becomes a byte array. Any older string value will fail the `(byte[])` cast on load. The existing try/catch around the password read should absorb that, but it still needs a look.

The test I'm adding to this fixture should do four things. It sets the password box to "secret" and calls `SaveSettings`. It opens `SOFTWARE\RunUO\FrontEnd` under `LocalMachine` and asserts the raw bytes, read as UTF-8, do not contain "secret". Then it clears the box and checks that `LoadSettings` returns true and restores "secret". This needs `System.Text` and `Microsoft.Win32` imports, and both settings methods have to be callable from the test. The key tree must be deleted in a finally block, because saved settings probably make the next `MainForm` created in a test try to connect.